Several message classes describe their fields by constructing `Fdef` with named arguments. The names used disagree from class to class: `isVector`/`isEnum` here, `isRepeated`/`isEnum`, `isList`/`isMap`, and `name`/`type`/`fieldId` elsewhere. They cannot all match the real `Fdef` constructor, so these classes are probably failing to build or will break whenever its parameter names change. Field descriptions should compile against `Fdef` no matter what its parameters are called. Each field's name, primitive type, id, list flag and enum flag must stay exactly as it is today.

In this file, each message class answers two questions about its fields. The lookup by `fieldId` switches on `fieldId % 10`, or on `case0` in one class, compares the exact id and returns a new `Fdef`. `getAllFields` starts from `base.getAllFields()` and appends one `Fdef` per field. Every one of these constructions passes the field name, a `PrimitiveType`, the numeric id, and then two booleans labelled `isVector:` and `isEnum:`. For example, `type` and `condition` are `PrimitiveType.enum_` with `isEnum: true`. The string and int fields, such as `password`, `userName`, `credentialId`, `GUID` and `value`, have both flags false.

The trouble is the labels, not the values. Across the project the same `XmlManagedMsg.Fdef` constructor is called with the fourth argument named `isVector`, `isRepeated` or `isList`, and the fifth named `isEnum` or `isMap`. The first three are sometimes named `name:`, `type:` and `fieldId:`. A C# named argument must match a real parameter name exactly, so most of these call sites cannot compile against a single constructor. Even a set that happens to match today ties the caller to a parameter name that nothing else depends on.

I could rename the constructor's parameters to match one convention. That would still leave every other file wrong and keep all callers bound to the spelling. I could also add overloads for each naming, but that multiplies constructors that differ only in cosmetic names. Passing the arguments by position removes the dependency on names entirely. The order already used is name, type, id, list flag, enum flag, and that order probably matches the declaration. So I keep every value in the same slot and only drop the labels. In this file that covers the lookups and `getAllFields` for the password/userName class, the credential class, and the class with condition, displayName, name, GUID, description, type and value.

The edge case to watch is meaning, not syntax. Once the labels are gone, the compiler no longer checks that the fourth boolean is the list flag and the fifth is the enum flag. It only checks types. So I still need to read the `Fdef` constructor and confirm its fourth and fifth parameters are in that order. One other file labels its fifth argument `isMap`, and its values are all false there, so it doesn't decide the question, but the declaration does. Some calls elsewhere pass only three or four arguments, which suggests the trailing booleans have defaults. Every call in this file passes all five, so defaults don't affect it.

The same conversion has to happen in the other message classes that use labelled `Fdef` calls. That includes the `CvEntitiesMsg` file, where `tags` is the one field with its fourth flag true, and the DraveMex classes with `allowedIPs`, `apiEndpoints` and `paramsList`. Any template or tool that produces these constructor calls probably needs the same treatment, so new classes don't bring the labels back. That still needs a look.

A test should first confirm that everything builds. Then, for each class here, it should check that the field lookup returns an `Fdef` with the expected name, type, id and flags for every id in the switch, including the `enum_` fields `type` and `condition` with the enum flag set. It should also check that an unknown id falls through as it did before. `getAllFields` should return the base fields followed by the listed fields in the same order, with matching attributes. In another file, a check that `tags` and `paramsList` still report the list flag would catch any mix-up between the fourth and fifth positions.